The form list row view model carries its own hard-coded display text, for example "Assessment (MDS) 3", built from the form's type name, abbreviation and position. The row should hold only the form and its state, so formatting of the displayed text is left to another layer.

Right now SelectableFormViewModel exposes the Form, a State that passes through Form.State, and a DisplayName. DisplayName interpolates FormTypeName, FormTypeAbbreviation in parentheses, and Position into one fixed string. That puts presentation wording into a plain wrapper, with no room for localisation or a different layout. I would rather drop DisplayName than make its format configurable. The class then describes only the form and its state, and I update the summary comment to match. Form and State stay as they are.

The risk is anything that still binds or reads DisplayName. Bindings are probably resolved by string at runtime, so the compiler will not catch a stale one. I need to search the views and binding expressions for DisplayName and point them at Form's fields or a converter. A test should confirm that State still follows Form.State and that the list shows the same text as before through its new source.